The mission AI's collection-area check fails whenever the active player controller from PlayController.Instance.GetReadyBc() is not a battle monster. The "is the controller inside the collect area" test should work for any ready controller, so auto-missions keep progressing no matter what kind of unit is active.

In AIActDoMission, when the collect target's mpid matches the current map, the code stores PlayController.Instance.GetReadyBc() in a variable typed xys.battle.Monster. It then compares m_currentPet.CacheTrans.position x and z against the mapareaex bounds after dividing those pixel values by 100. The check only reads CacheTrans, but the narrow Monster type ties it to one controller kind. If GetReadyBc returns, or now returns, a broader BaseController, this either fails to compile or needs a cast that could give null for non-monster controllers.

My fix is to type the local as BaseController and leave the bounds logic alone, including its inclusive >= and <= comparisons. That seems better than adding a cast or a type check, because nothing here needs Monster-only members. I still need to confirm that BaseController exposes CacheTrans and to look for other callers that assume GetReadyBc yields a Monster. GetReadyBc may return null, so that case deserves a look. A test should place a non-monster ready controller inside and outside the area and check that inArea comes out right, including exactly on the edge.